The mana costs of Fess's spells are written as bare numbers in several places: 10 for fireball, 5 for fire arrow and 7 for turning undead. The AI that decides whether to shoot repeats the 5 and 10. Tuning a spell cost means finding every copy by hand, and missing one lets the AI's checks drift from the real costs. Each cost should be defined once and used everywhere.

Today `Fireball` checks `mana > 10` and subtracts 10, `FireArrow` checks `mana > 5` and subtracts 5, and the undead-turning path checks `Map.game.fess.Mana >= 7` and subtracts 7. The shooting AI separately checks `me.Mana>=5` before picking a target and breaks out early when `me.Mana<10`. Those are the same costs retyped by hand, so changing one risks a mismatch. I'll put named constants on `FessGame` (`FireballCost`, `FireArrowCost`, `TurnUndeadCost`) and have every check and deduction read from them. A central class is a better home than a per-character field, because all callers already reach `FessGame` and the costs are game-wide tuning values.

I'm keeping each comparison exactly as it is. Fireball and fire arrow use strict `>`, turn undead uses `>=`, and the AI uses `>=` and `<`. That means a character with exactly 5 mana still passes the AI's `>=` check but is refused by `FireArrow`'s `>`. Tidying that is a separate behaviour change, and this work is only about naming. Other files in the same pass also swap literal draw depths for `VisResources` constants, which is the same kind of cleanup. A test should confirm that each spell deducts exactly its named cost, and that the thresholds behave as before at the boundary values.